The DAL classes repeat the same hand-written SQL over and over: "select count(1) from <table> where …" for existence checks and "select * from <table> where …" plus the first-row mapping for single-record lookups. I want this shared so each method only states its condition and values.

Today every existence check, such as Exists(JSD_ID, MNU_ID) for BD_ROLEMENU, CheckCode and CheckMC, builds its own count query with DbHelper.GetSingle and Convert.ToInt32(...) > 0. Every single-row lookup, such as GetModel, runs DbHelper.Query, takes Tables[0], and returns DataRowToModel of the first row or null. The generic base already knows TableName and does the same thing for its key-based Exists and GetModel. I'll add two protected helpers to the base, Any and FirstModel. Each takes a condition string with $1, $2 placeholders and a params array of values. They prefix the query with TableName, so the table name is no longer repeated in every subclass.

Subclass behaviour has to stay the same. Any must still count rows and return true when the count is greater than 0. FirstModel must return default(T), which is null for these model classes, when no row matches. The parameter order has to match the placeholders. For example, CheckCode still passes int.Parse(Cur_USE_ID) as $2. The base Exists and GetModel can use the same helpers with KeyName + " = $1". Once a class has no direct Convert calls left, its using System can go, but each file needs its own check.

Tests should cover two things. A composite-key lookup should return the matching model, and it should return null when nothing matches. An existence check should give true or false correctly for both present and absent rows.